When an existing inventory entry is edited, the date and time fields are always editable. Any user can backdate or change a document's date this way, even without the date permission that new entries require. Editing should follow the same date permission rule as creating an entry.

Right now the edit path enables txt_fecha and txt_hora unconditionally. A comment states this on purpose: editing ignores the date permission that new entries respect. That leaves a gap, because a user who can't set the date on a new entry can open an existing one and change it. The config that comes back already has a PERMISO_FECHAS code next to PERMISO_COSTOS. I can read it the same way, through sam3_core.PermisoLeerEspecifico, into a local flag and set both controls' Enabled from that flag. I don't need a new member, because the value is only used inside this load routine. I'm checking e_perm_mod here, since changing a date is a modification. The sibling form I'm updating alongside checks e_perm_cons, and that difference probably needs a second look. The other controls, such as grid_detalle and txt_cliente, stay enabled as before.

A test should check that a user without the date permission gets both fields disabled when editing, and a user with it gets both enabled. If PERMISO_FECHAS is missing from config, ToString would throw. That is the same risk PERMISO_COSTOS already carries.